When a destructible object breaks, there are two destruction paths: the freeze-game path, and the animated path that waits one second after the "Destroy" trigger. Each path has its own copy of the same teardown. That teardown turns off the DamageArea, AttackArea and Shadow children, raises the destroy events, and asks the pathfinding grid to update. Because the block is duplicated, a fix to one copy can easily miss the other, and the two paths could drift apart. I want both paths to share one teardown definition so they always behave the same, with no change in behaviour.

Today `DestructibleObject` repeats the same block in two places. In the `GameManager.FreezeGame` callback, it first spawns the pooled destroy effect and then runs the teardown. In the animated branch, after `_animator.SetTrigger("Destroy")`, it starts a `WaitForSecondsWithAction` coroutine of 1 second, and that coroutine's lambda runs the same teardown. The teardown does three things. It looks up `DamageArea`, `AttackArea` and `Shadow` with `transform.Find` and deactivates each one it finds. It calls `EventCalling()`. It then calls `UpdateGridRequestManager.RequestUpdateGrid(this.GetHashCode(), _bounds, _worldPosition.ShadowLevel)`. The two copies are identical, and that is the whole problem: any future change has to be made twice.

I will pull the block into one private parameterless method on the class and call it from both places. In the freeze callback, the effect spawn stays inline, followed by a call to the new method. The coroutine can take the method group directly in place of a lambda, because `WaitForSecondsWithAction` already accepts a parameterless callback. It stays private, not protected: nothing suggests subclasses need it, and the nearby "useful method to be inherited" is a separate concern. The order stays the same: areas and shadow first, then events, then the grid request. That matters if event listeners or the grid update rely on the areas already being inactive.

The timing does not change. The freeze path still runs the teardown inside the FreezeGame callback, and the animated path still waits 1 second. The grid request keeps using `GetHashCode()` as its key, so repeated requests from the same object are identified the same way as before. No other file needs to change. A test should destroy an object down each path and check the same results for both: the three children are inactive, the destroy events fire once, and a single grid update request arrives with the object's bounds and shadow level. It should also cover an object that lacks some of those children, to confirm the null checks still skip them.